The saver's preview mode, where the control panel hosts it inside a small window, needs to behave correctly. When the saver is given a parent window, it should fill that parent's client area exactly and draw a real scene there, not a blank or single-colour patch. When the host window goes away, the saver should go with it and hand back its OpenGL context and device context, rather than leaking them or ticking on. Today only the full-screen path has test coverage, so preview sizing and teardown can break without anyone noticing.

Right now, when `SaverForm` gets a non-zero parent, it reparents itself and adds `WS_CHILD` during handle setup. It also reads the parent's client rect there and sets `Bounds`. It then gets the DC through `Handle` and builds the GL context. All cleanup lives in `OnFormClosed`: it stops the timer, drops and deletes the context, and calls `ReleaseDC(Handle, dc)`. That works when the user closes a full-screen saver. In preview, though, the form usually isn't closed. Its host window is destroyed, which takes the child window down with it, so `FormClosed` probably never fires. The context and DC leak and the timer keeps running. Even on a normal close, calling `ReleaseDC` with `Handle` risks asking WinForms for a handle just as it is going away.

So I am moving cleanup into `Dispose(bool)`. I expect that path to run whether the form is closed or loses its window along with the host. I will keep the window handle in a field, `hwnd`, taken once when the DC is fetched, and release the DC against that field instead of `Handle`. I will dispose the timer rather than just stopping it. Teardown will be guarded on `rc != 0` and will zero `rc` afterwards, so a second dispose does nothing, and so does a dispose on a form that never got a context. I prefer this to hooking `HandleDestroyed` or watching the parent, because disposal is the single point every exit passes through.

For sizing, I will read the parent's client rect in the constructor's non-full-screen branch and set `Bounds` there, not during handle creation. Setting it mid-creation probably doesn't reliably stick once `Show` goes on with its own layout. Setting it up front means the form already carries the preview size when its window is made.

The test should create a borderless host `Form` of a known client size, say 200 by 150, show it, and build the saver on `host.Handle`. It should assert that the client sizes match. Reading back a frame, it should check that there are more than 100 distinct colours, as evidence of a real scene. It should then close the host and pump messages for a bounded time, asserting that the saver ends up disposed. To support this, I am pulling the draw-and-`glReadPixels` code into a `Pixels` helper that both the full-screen `Frame` and the new test use.